The login/logout code resets the genre to a hard-coded literal "all" in three separate places. A typo or a change to the default in one spot would leave them out of step. All of these resets should use one shared default-genre value.

Right now the service writes the literal "all" to AppPropertyService.Instance.Genre in three places. The first is the else branch of the successful-reply handler. The second is the failure callback that receives httpStatusCode, where AutoLogin is also cleared. The third is the final else branch, which clears AutoLogin and resets the genre. All three mean "fall back to the default genre," but nothing ties them together. Other code that compares against or sets the genre probably repeats the same string and still needs a look. The same cleanup is happening elsewhere: a feed service's epoch DateTime is moving to Constants.EPOCH.

I'll point each of the three assignments at Constants.DefaultGenre in the existing Constants class. I won't add a private field in this service, because the value is shared across the app and belongs with the other constants. Behaviour should stay identical as long as the constant holds "all". A test should check that a failed login, and the no-auto-login path, leave Genre equal to that default.